Loading the content types of a SharePoint web or list does not work. The code that reads each content type's ID and name from the service's XML response does not look the attribute up by name, so loading fails and nothing can be compared or copied. I want the root web's content types (Item, Document, Task) to load with their IDs, names and field links, so that the ones missing from another web, such as the Projects web, can be found and created there.

Both load paths do the same thing. The list path calls GetListContentTypes, and the web path calls GetContentTypes. Each loops over the returned XmlElements and reads the ID and name through Attributes.Item, passing the attribute name from StringTable. On an XmlAttributeCollection, Item is the positional accessor inherited from XmlNamedNodeMap, and it takes an integer index. Handing it an attribute name probably either fails the string-to-integer conversion or never resolves by name. In both cases the ID and name are never read properly, so no ContentTypeInfo is built. The lookup by name is ItemOf, which is the indexer VB exposes on the collection.

I could switch to GetNamedItem or to XmlElement.GetAttribute. GetAttribute quietly returns an empty string when the attribute is absent, and that would let entries with no ID or name into the collection, which changes behaviour. ItemOf keeps the same shape as the current call and gives a real name lookup. Both reads sit before the Try in each loop, so a missing attribute still surfaces as an error rather than being skipped. I am not changing that here. The fix has to go into both branches, and I still need to check whether other places read XML attributes through Item the same way.

The test should load the root web and pin the names Item, Document and Task in that order. It should check that Task's LinkFieldNames are Title and StartDate. Then it should load the Projects web, find three missing types, and build three update commands. After reloading, nothing should be missing, Task's ID should start with 0x0100, and building the commands a second time should produce an empty string.